The student list is not covered for the document-type column. After editing a student, the tests check only the name and email shown in the list row. The row for student 2 should also show "N.I.F." as its document type, and a test should catch it if that value is missing or wrong.

The students test today edits student 2 and checks the saved email and NIF. It then finds that student's row in the list returned by Ayuda.Busca(lista) by casting each DataBoundItem to a DataRowView and matching IdAlumno = 2. On that row it only compares Nombre and Email. Nothing confirms that the list resolves the document type. A view that drops the join, or returns an empty or raw code instead of the readable label, would still pass.

The fix is to widen the existing array assertion with fila("TipoDocumento") and expect "N.I.F.". A separate assertion would also work, but one array check keeps the row's expectations together. I am reading the bound DataRowView, as the current line does, rather than a named grid cell. That makes the check depend on the data source having a TipoDocumento column, and the list's query or view probably needs to provide it with exactly that label text, punctuation included.